The calibration job tests check too little. The one-color test only confirms that the green reading maps onto the reference's luminance, and only when pixels are summed. The multi-color test only checks that one matrix entry is positive. The four-color calibration has no test at all. None of the tests confirm that a measurement taken afterwards can actually find the matrix the calibration saved. I want tests that show each calibration maps the filter readings onto the reference's full X, Y and Z, and that measurements can then use the calibration.

Today `CentreSetup` builds a bare `MeasurementSetup` and only moves the detector to 320, 240. The one-color test runs `ShowOneColorCalibration` with pixel sum on, takes a separate `PMMeasurement`, reads the green image through `DetectorReading`, and checks that `Matrix(2, 1)` times that reading lands within 1 % of the measured Y. The multi-color test only asserts `Matrix(2, 1) > 0`. So a calibration that got X and Z wrong, or used the wrong filters or ND positions, would pass. A matrix that no measurement can later select would also pass.

The real question is whether the saved matrix, applied to what the camera reads through its filters, gives back the reference. I want the readings taken the way a calibration takes them: per millisecond, averaged over the detector, as one pixel of a measurement image, for all four filters at every ND position. I plan to get them through `Calibrations.GetColorCalibrationImages` and `GetColorBrightnessArrays`, and they need a look to confirm that is what they return. A shared check can then walk the matrix key. Each character names the ND position for that filter slot, and "0" probably means the slot is unused. For each tristimulus row it sums matrix times reading and compares with the reference X, Y or Z within 1 %. An optional row argument lets a single-output matrix be checked on just its row.

For this to be meaningful, the tests should calibrate on the setup the application actually starts with, not an empty one. So `CentreSetup` takes `mEngine.MeasurementSetup` (green, red and blue filters with automatic exposure) and moves its detector. That means it can no longer be `Shared`. The one-color form also gets explicit reference values (x 0.3127, y 0.329, luminance 100) instead of whatever defaults it shows, so the expected XYZ is known. The test becomes a theory over `UsePixelSum`. Whether the calibration sums or averages the detector pixels, the matrix should map averaged pixel readings, because that is what a measurement image holds.

I want the keys pinned down exactly. The one-color matrix should carry "111100" and the multi-color matrix "111000", meaning green, red and blue without ND filter. For the four-color calibration I expect one matrix per filter alone: "100000" feeding Y, "010000" feeding X, "001000" feeding Z, and "000100" (XB) feeding X. I can derive which row each matrix fills from its non-zero entries, compare those against the expected map, and then check each matrix on its own row.

For the multi-color case, the references come from `form.ColorCalibration.GridRef` for the three colors. These are `ColorXYY` values, and they seem to carry luminance in `ZBar` with x and y in `XBar` and `YBar`. The naming is unclear, so I will build the `CIEColor` as luminance, x, y in that order and check each of the three colors against the one matrix.

Finally, each test should show that a measurement can use what was saved. For one-color and multi-color, that means calling `mEngine.TakeMeasurement` with the setup the form leaves behind. For four-color, it means calling it with a fresh setup per filter, carrying `ColorCalID` and automatic exposure. Either way the call must return a measurement rather than Nothing. If the calibration code does not yet write keys or produce XYZ this way, the tests will show it, and that code will need adjusting alongside.